In the test harness, a modal window that opens while a test action runs, and that no test handler closes, hangs the test run forever. Tests should not stall the whole suite. After a reasonable wait, the harness should close such a stuck window, record which window type it was so the test fails with a clear message, and continue.

The harness already runs a WinForms timer, `zegar`, around `akcja()`, and on its ticks it hands open forms to the test's handlers (the `okno(f)` callback). When a modal dialog appears that none of those handlers deals with, the test thread sits inside that dialog's loop and nothing ends it. I want a watchdog that does not rely on a WinForms timer. A `System.Threading.Timer` fires on a pool thread, so it has to marshal back onto the test thread's window loop. For that I create a hidden `Control` with its handle forced, called `poczta`, at module init on the test thread, and use `BeginInvoke` to reach the UI thread. I rely on BeginInvoke, not Invoke, because the UI thread is blocked inside a modal loop, and a synchronous call might never return.

On each tick I look for the last visible modal form. To avoid killing a dialog that just opened, I only close it if the same form was already on top at the previous 30-second tick (`gorne`). So a window has to stay stuck for at least one full interval. I log "Zawieszone okno: " plus the type name into `teksty` so the test fails, then set `DialogResult`: OK for a `MessageBoxForm`, Cancel otherwise. Exceptions from `BeginInvoke` (for example, a disposed handle) are swallowed. The timer is disposed in the `Finally` block. A test should open an unhandled modal dialog and check that the run ends with that message in `teksty`.